When view flags are exported, any value with bit 0x1 set, none of the earlier type bits set, and bit 0x2000 clear comes out as RECURRENCE. The Html view type is never produced. Such views should be reported as HTML, with RECURRENCE reserved for views that carry the recurrence bit, so exported view types are accurate.

GetViewTypeFromFlags tests bits in a fixed order: Grid, then Chart, Calendar and Gantt, then Recurrence, then Html. The first match wins. The Recurrence test masks with 0x00002001u, so bit 0x1 also counts as recurrence. Because the Html check comes later, a value with 0x1 set and no earlier bit is swallowed by Recurrence, and the Html branch can never be reached. The doc comment even records this as the behaviour. The fix is to narrow the Recurrence mask to 0x00002000u only, which lets 0x1 fall through to the Html branch. I am keeping the order of the tests as it is. Grid and the other earlier types still take precedence, and a value with both 0x2000 and 0x1 set still gives RECURRENCE.

I also need to rewrite the summary comment so it describes the new outcome. The Html branch's own mask still needs a look to confirm that it actually tests 0x1. Tests should cover four cases: 0x1 alone gives HTML, 0x2000 alone gives RECURRENCE, 0x2001 gives RECURRENCE, and a Grid bit combined with 0x1 still gives Grid.